The air-smash self-tests build their input scripts with named arguments `Press:`, `Release:` and `EndAt:`. These no longer match the `Script` record's parameter names, so the test class does not compile. I want the four script constructions in the self-test brought back in line with the record's current names. The timing each test drives has to stay exactly as it is: press at frame 6, the release frame, and the total frame count. The suite needs to build and check the same behaviour as before.

Each test in this partial class calls `Play(yard, new Script(...), null, delegate ...)` and passes the press frame, release frame, jump frame and run length as named arguments. Three places pass `Press: 6, Release: int.MaxValue, JumpAt: 0, EndAt: 6 + holdFrames + 24, false`, and one passes `Release: 6 + tapFrames` and `EndAt: 6 + tapFrames + 10`. The record's parameters are now apparently `PressAt`, `ReleaseAt`, `JumpAt` and `Frames`, so named arguments under the old names fail to bind. I'd still confirm the exact declaration before relying on it.

The fix is to rename the labels at each call site and leave the values untouched. I could switch to positional arguments, and the trailing `false` already relies on position. But the names document which frame number means what, and a positional list of four ints is easy to misorder. So I keep them named. One thing to check: `EndAt` becoming `Frames` might suggest a change in meaning, from an end frame to a count. Since the press is at frame 6, an off-by-one there could shift when the run stops. I'll probably check how `Play` uses that value. If it is still the last frame index, the same expressions carry over unchanged.

Other self-test files that build a `Script` probably need the same rename, so I should search the project for `EndAt:` and `Release:`. Nothing new needs a test. The existing hold, tap and dive assertions should pass unchanged once the code compiles, because they pin the same press, release and end frames as before.